Two text helpers misbehave on Hebrew and other non-ASCII text. RemoveDiacritics turns Hebrew letters into garbage instead of only stripping the vowel points. The character-at-distance lookup ignores whether the left or right edge is wanted, so selection bounds on such text are off by one. Both should behave correctly, and the twin helper in the other project should too.

Today RemoveDiacritics encodes the string with the ISO-8859-8 code page and then decodes the bytes as UTF-8. The Hebrew letters land in the high byte range, which is not valid UTF-8 on its own, so they probably come back as replacement characters. The points have no slot in that code page, so the default encoder fallback turns them into substitutes rather than dropping them. I want the letters kept and the points removed. So I'll build the encoding with an empty EncoderReplacementFallback, which drops anything unmappable, and decode with the same code page. That is simpler than a per-character normalisation filter, and it keeps the code-page approach the method already uses.

In the lookup, the non-ASCII branch returns the rounded boundary for both edges. Per the comment, the proportional path below treats the left edge as the first character after the boundary and the right edge as the last one before it. I'll map the boundary the same way here, with -1 for a left edge past the last character. The QualeZo copy keyed on isLeftEdge needs the identical fix. Tests should cover Hebrew with points through RemoveDiacritics, distance equal to textWidth on both edges, and a right edge near zero distance, which now yields -1. I still need to check that this matches the ASCII path.